The shared enums have been consolidated, and this popup view model still uses member names that no longer exist. The old names are `NeedResetEnum.Ivs`, `NeedResetEnum.IvsGUI` and `logLevels.errors`, so the UI controller no longer builds. Across the codebase the same concepts had been spelled several ways (`errors`, `error`, `logERROR`; `Ivs`/`IvsGUI` next to `NeedColdReset`/`NeedResetOfGui`). The popup should use the unified names so it compiles again. Its behaviour should stay exactly the same: parameters needing a device reset and parameters needing a GUI reset are tracked and compared as before, and failures are still logged at error level.

This view model listens for parameter changes in `Environment_ParamChangedEvent`. It casts the changed entry to `IParam` and checks its `NeedReset` flag. When the flag is `NeedResetEnum.Ivs`, it stores the element's XML name once in `_changedNeedResetParamList`. When the flag is `NeedResetEnum.IvsGUI`, it stores the name in `_changedNeedGUIResetParamList`. Two helper methods later walk a collection, pick out parameters with the same flag whose names were recorded, and look up the counterpart in `_enviromentCopy` through `RecoursiveFindParamByXmlName`. They pass that same enum value to the lookup and compare values to decide whether a reset is really needed. The catch blocks around setting the environment and the illuminator log with `ApplicationDiagnostics.logLevels.errors`.

The need is purely a naming one. The reset enum now has `Device` and `Gui` as its members, and the log level enum has a single `Error` member. The companion popup shows the same drift from the other side: it compared against `NeedColdReset` and `NeedResetOfGui` and logged with `logERROR`. Elsewhere `logLevels.error` appears. All of these now converge on the same names, and the references in this file are left dangling.

I can see two ways to fix it. I could put the old members back into the enums as aliases, perhaps marked obsolete. Or I could update the call sites. Aliases would keep every spelling alive and leave the inconsistency in place, which is the whole reason for the cleanup. So I rename at the uses.

The mapping has to be right. `Ivs` is the device-level reset, matching what the other popup called a cold reset, so it becomes `Device`. `IvsGUI` becomes `Gui`. Getting these two swapped would still compile but would file parameters into the wrong list, so the GUI-reset and device-reset decisions would quietly trade places. The value passed to `RecoursiveFindParamByXmlName` in each comparison helper must match the value tested on the line before it. The doc comment on `_changedNeedResetParamList` also mentions the old member and should name `Device`. I'm not changing the logic here, only the identifiers, so the once-per-name guard and the casts to `XmlElement` stay as they are.

Every other user of the renamed members has to move at the same time, or the build stays broken. That covers the sibling popup view model, the new-job command that switches device role to `EnumDeviceRole.Standalone`, the main window's error logging, and the password popup. I should also check how `NeedReset` gets its value. If it is parsed from the parameter XML by member name, existing configuration files with the old names would stop matching. That still needs a look before I trust the rename end to end.

A test should show the following. A parameter flagged `NeedResetEnum.Device` that changes twice is recorded exactly once in the device list and never in the GUI list. A `Gui`-flagged parameter lands only in the GUI list. A comparison helper reports a difference when the live value differs from the copy and no difference when they match. Ideally a test also confirms that the failure paths log at `logLevels.Error` through a substituted logger.